The unit screen's navigation handlers stop compiling because the nested preload types on UnitStrengthenScreen and UnitListScreen now go by a different name. Each handler still builds the old nested type when it pushes the strengthen screen or the list screen in its sell or simple mode. Every one of those navigation entries should build again and open the same screen as before, with the same arguments, prefab path, cache key and loading behaviour. The unit menu can't be reached until this is fixed.

Each handler in this class calls ScreenManager.AddScreen or AddScreenWithLoading on ScreenRoot.Content. It passes a nested preload object along with a prefab path such as "Screen/UnitStrengthenScreen" or "Screen/UnitListScreen" and ResourceCacheKey.Unit. The strengthen entries pass two bools. The list entries pass a UnitListScreen.ViewMode (Sell or Simple) and a bool. All of them refer to the nested type as Preloader, which no longer matches. Elsewhere the unit scene already builds UnitStrengthenScreen.Preload(isYokai:, isDirectMove:), and another screen already goes through DormitoryRoomTopScreen.Preload. So the naming across screens is not uniform. Some use Preloader, some use Preload, and ShopScreen uses Loader. I need to follow whatever each target screen actually declares.

The fix is to rename the construction sites to UnitStrengthenScreen.Preload and UnitListScreen.Preload and leave everything else alone. The argument values and their order, the AddScreen versus AddScreenWithLoading choice, the paths, the cache key and the null callbacks should all stay exactly as they are. I don't want to add alias classes back on the screens. That would leave two names for one thing, and other callers have already moved over. I'm assuming the constructor signatures kept the same parameter order: (bool, bool) for strengthen, and (ViewMode, bool) for the list. Since the scene now calls the strengthen type with isDirectMove, the second bool may now mean something different from what these call sites assume. It still needs a look to confirm that what these callers pass keeps its intent.

A build is the first check. After that, a quick navigation pass through each handler should confirm that the strengthen screen opens for both bool variants and the list screen opens in both Sell and Simple mode with each flag value. Any test should pin down that the ViewMode the list screen receives matches the one requested.